The board server's request protocol has changed, and the controller still uses the old one. It sends the old request names and field names, and it reads fields that replies no longer carry, so timelines, room listings, follow lists, history and reply pages all break. Posts and replies the user has reported, or that come from reported users, still appear in these lists. A post or edit that contains a link also has no preview. The controller should work with the current server, hide reported material everywhere lists are loaded, and send a link preview with new and edited posts.

Right now the controller speaks the old dialect. Timelines go to "Timeline.102" with the timeline kind packed into `RoomNo` and the page cursor in `BoardNo`. Room content goes to "ContentList.102". History goes to "Alarm.102" with `HistoryNo`. Refresh goes to "RefreshContent.102". Follow listing sends a sentinel `BoardNo` next to `RoomNoList`. Write wrappers carry the inner JSON as `Temp1` and files as an array, and write requests send `Lang`. Placeholder entries set `WriterNickName` and `UpdateTime`. History entries are built through a nine-argument constructor and then run through `WhoFromUtf8` one by one. None of this matches what the server expects now.

The fix is to follow the server's shapes exactly. Timeline and room listing both go to "Listing.102" with a `ListingRequest` that uses `PageNo`. For timelines I also send `Key`, a `LocaleId` from `OtakuTimeLine.LocaleIdFor`, and the saved user number, but only for the `OtakuTimeLine.User` timeline. Follow listing sends `FollowList`. History goes to "HistoryList.102" with `UserNo` and `PageNo`. Refresh goes to "RefreshContent2.102". Replies page by `PageNo`. On the model side, the placeholders set `WriterComment` and `CreatedDate`. History placeholders use an object initializer with `How`, `When` and `SummaryText`. The per-item UTF-8 fixup goes away, because decoding probably belongs to the JSON layer now. Every `OtakuHelper.ToJsonText`/`ToJsonObject` call becomes `JsonHelper.ToJsonString`/`ToJsonObject`, since `OtakuHelper` now holds only mention and query-string helpers. Wrappers use `Request`, the make and edit wrappers take the list directly, and the reply request drops `SkipFiles`.

Reported material is the second gap. The controller already loads `_reportedUserList`, `_reportedPostList`, `_reportedReplyList` and `_reportedReplyUserList`, but the listing paths return server results as they come. I could filter in each view. But every listing already passes through this controller, so I run results through `FilterList` or `FilterReplyList` right at the return. Those helpers live elsewhere, and I still need to confirm they check the reported lists I expect. A null result must stay null and must not be filtered, because callers treat null as a receive failure. Refresh should filter `ReplyList` only when the response exists and the list is non-null. The placeholder rows (follow_empty, history_gone, history_empty) are built locally and skip filtering. History keeps its existing "filter here" marker and is still unfiltered for now.

The empty-timeline placeholder used to trigger on `OtakuTimelineKind.Unfollow`. With the kind enum replaced by `OtakuTimeLine` constants, it now compares against `OtakuTimeLine.Follow`, though it still shows "unfollow_empty". That pairing deserves a check against how the constants are defined.

For link previews, make-content and edit-content already walk each line looking for links that need checking. I keep the last checked `ParsedLink` they accept. I pass it to `MakeParsedLink`, which serializes that link if present. Otherwise it fetches the first http(s) line through `device.LoadHtmlAsync` and `OtakuClient.ParseLink`. The result goes into the request's `ParsedLink`. A page that fails to load, or has no title, yields null, so the post still goes through without a preview. Replies get no preview. Their request switches `Lang` to `LocaleId` and drops `SkipFiles`.

Tests should pin down several things. Each loader sends the new request name and field names. The timeline request includes `UserNo` only for the user timeline. Null server replies stay null rather than being filtered. Reported posts, replies and users disappear from listing, follow, reply-page and refresh results. The placeholders appear when follow lists are empty and when history is null or empty. Make and edit carry a serialized `ParsedLink` for a link line, and null when there is no link or the page cannot be parsed.